Facebook sign-in through AuthManager is routed like the other providers. Its answer is supposed to come back via a Unity-style receiver method on the callback object, named "OAuthFacebook" plus LoginResult or LogoutResult. The Facebook SDK does not answer that way, so Facebook login and logout results never reach the caller's callback. Facebook results should reach the caller just as NAVER, Google Play Games and Google+ results already do.

Today Login and Logout always call SignInService with the callback object's name and a method name built from ReceiverPrefix plus "LoginResult" or "LogoutResult". For FACEBOOK the prefix is "OAuthFacebook". The doc comment on ServiceName already says OptionLogin receives only Naver, Google Play Games and Google+, so there is probably no receiver for the Facebook message and the stored onResult is never invoked. The Facebook SDK delivers its result to a delegate, so the fix is to branch on Target. For FACEBOOK I pass this manager's own OnLoginResult or OnLogoutResult as the callback to SignInService, and every other target keeps using the object-and-method-name path. I'm not adding a Facebook receiver to OptionLogin, because that would only forward the result back into this manager anyway. The "OAuthFacebook" prefix then has no use, so I drop it, and the ServiceName comment should say that Facebook answers the manager's delegate.

This depends on SignInService having Login and Logout overloads that take an Action<string>, which likely still needs adding or checking. OnLogoutResult must exist with the same string-JSON shape as OnLoginResult. After the prefix case goes, FACEBOOK falls to the default and would get "OAuthGameCenter", but it no longer reaches that path. A test should check that a Facebook login or logout result invokes the callback passed in, and that the NAVER and GPG routing stays unchanged.